When several objects in the level editor are saved as a composite animation, each part in the written file is labelled with the selected object's part name, not the animation it actually uses. When the file is reloaded, the parts point to the wrong animation. Each saved part should refer to its real animator name (for example "house"), so composites round-trip correctly.

When the composite serializer builds each AnimatorPartSerializer, it passes partName.ToString() as the animation file name. That is the same value it uses as the stem of the unique part name ("rock0", "rock1"). For an object like "house1", the part therefore records "house1" as its file, which is not an animation that exists. The fix is to read the part's AnimationComponent, take getAnimator().getName(), and fall back to partName only when no animation component is present. That way parts without an animator still serialize as they do now. The unique name keeps its partName-plus-index form.

The existing test selects by dragging a rectangle and only checks that the file exists, that there are two parts and that the name is registered. That does not pin down which objects were chosen or what they record. I'll select "house1" by clicking, add "worker" with a shift-click, and then assert both the part count of 2 and that the first part's "file" is "house". That checks the selection logic and the new naming together.